The GUI tests leave two behaviours unchecked. The "金币钻石清0" debug cheat has no coverage, even in the case where the player holds more gems than coins. Loading a level by a bare file name is also never exercised, because the load test always passes a full path. Both should be pinned so that breaking either one fails the suite.

The save/load test saves into `dir` and then types `dir + "/level.json"` into the load panel. That path works whatever folder the panel starts in, so it never shows that the panel opens on the folder last saved to. I switch it to the bare name "level.json". It should then resolve only if that folder is where the panel opens, which is the point of the test. The assertions after it stay the same: the title shows "level.json  [试玩]" and the 红色 entry.

The cheat test currently reads the starting coin count and checks that "加金币" adds 100000 to it. It never touches the clear button. I press "加钻石" first so gems probably outnumber coins; the clearing code likely depends on that ordering, so this is the case worth checking. Then I press "金币钻石清0" and assert that both `GetCoins()` and `GetGems()` are 0. After a clear, "加金币" should leave exactly 100000, so the baseline read is no longer needed. I rename the test to say it also covers the clear. The checks for adding a day stay as they are.